Three array properties in the web service proxy classes for the Java service are tied to XML element names that do not match the service's schema. As a result, the sg_ev_sg_func_link, as_hyp_event and work_order_audit items in SOAP responses are silently dropped during deserialization, and requests are sent with the wrong element names. These elements need to serialize and deserialize correctly.

The properties ssg_ev_sg_func_linkite, sias_hyp_eventte and sitwork_order_audite have XmlElementAttribute names that copy the property names: "ssg_ev_sg_func_linkite", "sias_hyp_eventte" and "sitwork_order_audite". The element types, sg_ev_sg_func_linkTYPE, as_hyp_eventTYPE and work_order_auditTYPE, suggest the wire names are probably "sg_ev_sg_func_link", "as_hyp_event" and "work_order_audit". It is unclear why the properties have those odd prefixes and suffixes. XmlSerializer matches only on the attribute name. Elements with the real names therefore match nothing, are skipped, and leave the arrays null.

I will fix only the attribute strings and keep the property names. Renaming the properties would be tidier, but callers probably use them, and the serializer only looks at the attribute. I should still check the WSDL and the rest of the file for other members with the same mismatch. A test should deserialize a sample response that contains each of the three elements and confirm the arrays are filled. It should also serialize an object and confirm the corrected element names come out.